Some view code in the editor is hard to read. Sprite names are built with a redundant empty argument array passed to string.Format, and RefreshTable keeps item names in a variable called q that says nothing about its contents. We want these spots cleaned up without any change in behaviour.

In the face-selection callback, spriteName is built as string.Format("face" + x.ToString("00"), new object[0]). The string is already complete before Format runs, and the empty array does nothing. I am keeping string.Format and only dropping the array, so Format still sees the same single string with no arguments and the output stays the same, for example "face07". A literal brace in the name would be treated the same way as before. Removing string.Format altogether is a bigger step than I want in a cleanup.

In RefreshTable, q holds the item names projected from SaveData.Item. Renaming it to itemNames makes the loop that checks SelectedItem by index easier to follow. The Count/ElementAt pattern and its index semantics stay as they are. Other views get the same kind of rename. A test only needs to confirm that the sprite names and the selected-item table are unchanged.